In-app purchases in this component do nothing visible. The store's billing, inventory, purchase and consume results never reach this component's handlers, so a purchase can complete with nothing granted and failures go unreported. The health-grant path in the purchase flow also calls the wrong Game_Manager entry point. Purchases should reliably deliver what was bought, report failures, and stop listening when the component is turned off.

Today OnEnable and OnDisable in InappPurchases are empty. The class has handlers named billingSupportedEvent, billingNotSupportedEvent, queryInventorySucceededEvent, queryInventoryFailedEvent, purchaseSucceededEvent, purchaseFailedEvent, consumePurchaseSucceededEvent and consumePurchaseFailedEvent, but nothing attaches them to OpenIABEventManager's static events. Every callback from the store is dropped, so no reward is applied. I want to subscribe all eight in OnEnable and unsubscribe the same eight in OnDisable. I could subscribe once in Start, but the static events would then keep references to a destroyed or disabled component. That could throw when the Menu scene is left and reloaded, and each reload would add another subscription, so one purchase could be granted twice. Pairing += and -= in the enable and disable hooks keeps exactly one live subscription per active instance.

Separately, the else branch that grants health calls Game_Manager.instance.inap_player_Health_granted(). It should call inap_player_Health_granted2() instead, which is probably the variant meant for this purchase path. I still need to check that this method exists on Game_Manager and does what the purchase expects. A test should show three things: enabling the component lets a simulated purchase success reach purchaseSucceededEvent; disabling it stops delivery; and re-enabling it does not lead to the handler being called twice.